Several forms each carry their own private copy of a small helper that runs a parameterized query and returns a DataTable, and one form also has its own copy of a non-query helper. The copies have already drifted: some pass a null argument through as-is while another converts it to a database null, and they read results in different ways. I want one shared way to run these queries that every form uses, so results and null handling stay the same everywhere, and so later fixes happen in one place.

Right now this form defines a private static Select that builds a SqlConnection from PublicVars.publicConString, adds each argument as @p0, @p1 and so on with AddWithValue, and fills a DataTable through a SqlDataAdapter. The load handler uses it for the per-type counts from shheader joined to SanadType, and the delete path merges one result per ticked grid row into headers. Another form has an identical copy. A settings form has a different one that maps null to DBNull.Value, opens the connection itself and loads through a SqlDataReader, plus an Execute companion. The same job has three copies in two implementations that don't quite agree.

I'd rather move this into one static ParamSql class with Select and Execute than keep patching each copy or make forms inherit from a base form. The helpers touch no form state, and the settings form calls them from its static SaveValue and LoadValue. The shared version should take the stricter behaviour, mapping null arguments to DBNull.Value, because AddWithValue with a bare null probably leaves the parameter without a value and the query then fails. Callers keep the same positional @pN naming, so each call site only changes its qualifier and its SQL text stays exactly as it is.

Every form with a local copy has to drop it and switch over. I still need to search the project for other private Select or Execute helpers. The merge into headers relies on each result having the same columns, and the shared Select should return a plain DataTable as the old ones did. A test should check that parameters bind in order, that a null argument reaches the database as NULL, and that Execute's insert and update branches in SaveValue both persist the value.